Several local variable names in the cloud layout controls are hard to read. In the band layout measure and arrange code they read like typos or unclear abbreviations: `cwidth`, `banky`, `itemx`. Sibling files have similar names such as `arwork`, `create`, `acs`, `acbi` and `relevant`, and there is a non-English comment. I want these renamed to clear, correctly spelled, consistently cased names so the layout math is easier to follow and review. Behaviour must stay exactly the same.

The band measure pass loops over the bands from `CalculateBands`. For each band it computes the band's width as item count times `TileWidth + TileSpacing` and widens `size.Width` when that value is larger. The arrange pass keeps a running vertical offset that starts at 0.0. For each item it computes a horizontal offset as `j * (TileWidth + TileSpacing)`. It arranges the item at that position and sets the animation origin relative to the center of `DesiredSize`. The vertical offset then grows by `TileHeight + TileSpacing` for each band with items. The names `cwidth`, `banky` and `itemx` hide this. `banky` in particular looks like a misspelling of "bank" rather than "band Y".

I'm only renaming: `cwidth` becomes `bandWidth`, `banky` becomes `bandY`, and `itemx` becomes `itemX`. These match the camel-case style of nearby locals like `band`, `item` and `center`. I considered restructuring the loops, for example hoisting the loop-invariant `center` point out of the inner loop. I'm leaving that out so this stays a pure rename with nothing behavioural to review.

The same cleanup applies to the related files. There, `arwork` becomes `artwork`, `create` becomes `element`, `acs`/`acbi` become `arranger`/`arrangerItem`, and `relevant` becomes `value`. The Chinese comment on `NameObject` gets an English one. Each name is local to its method, so renaming it cannot affect code outside that method. I should still check that no new name clashes with another local in the same scope. The build compiling is the main check, and existing layout output should be identical. A useful test would pin the arranged bounds and measured size for a small set of bands.